The daily challenge menu has its number of cash-prize challenges hardcoded as 6, in three places and with the mystery box slot at index 6. If the number of challenges changes, the prize labels and prize payouts drift out of sync with the challenge logic. They should all follow the challenge count itself.

Right now the menu's Start loops over six cash prize labels and writes "Mystery Box" into PrizeText[6]. GivePrize pays coins only when ChallengeId is below 6. DailyChallenge makes the matching decision when it advances: ChallengeId wraps to 0 only once it goes past 6. These literals have to agree with each other and with the challenge setup. Nothing enforces that, so the menu should read the same value DailyChallenge uses, MaxChallengeId, instead of keeping its own copy. In the same pass, DailyChallenge's UV rect height derives from texturePictureOffset instead of a fixed 0.125f, and the life calculations move from a literal 2 to BaseMaxLife.

Edge cases: the last id, equal to MaxChallengeId, is the mystery box slot. So the cash loop is exclusive of it, the label write targets exactly that index, and GivePrize's strict less-than still skips it. PrizeText must therefore hold MaxChallengeId + 1 entries, and Prizes at least MaxChallengeId. Those array sizes probably still need a look in the scene or inspector. A test should set MaxChallengeId and check three things: the labels for every index, coins credited for ids below it, and no coins at the top id.